In WeaponController, the weapon-type checks that decide which weapons show ammo stats and get their spare ammo synced from the backpack compare enum names as strings. That is brittle, because a renamed enum member would silently break it. OnTriggerEnter also holds a dead "Animal" branch that does nothing. Clean both up without changing behaviour.

Two loops check whether a weapon is a gun or a bow by calling weaponType.ToString() and comparing the result to "Gun" or "Bow". That allocates a string on every check. Worse, the compiler cannot see the link, so if someone renames WeaponType.Gun or WeaponType.Bow, these checks stop matching with no error and ammo stats quietly stop showing. Comparing directly against WeaponType.Gun and WeaponType.Bow keeps the same meaning, assuming the members really are named that way, which the strings suggest. It also makes a rename a compile error instead of a silent failure. A switch or a helper would be possible, but with only two call sites a direct comparison is enough.

In OnTriggerEnter, the "Animal" tag branch fetches a BotController into a local and never uses it. Removing it leaves the "Loot" handling untouched. A check should confirm that guns and bows still enable WeaponStats and call SetBullet, that other weapon types do not, and that loot pickup still works.